Under Mono, confirming or cancelling the display-setting dialog (DisplaySettingForm) makes it disappear, but the main window stays disabled and cannot be used. Both buttons should close the modal dialog and return control to the main window. The caller must still be able to read the selection and the cancel flag afterwards.

Today the OK handler sets changeCancel to false. If cbTpIDSaveSelect() succeeds, it calls this.Hide(). The cancel handler sets changeCancel to true and also calls Hide(). The dialog is hidden rather than closed so the caller can still read changeSelect and changeCancel afterwards. On Windows, hiding a modal form ends ShowDialog. Under Mono, Hide() alone leaves the owner window disabled.

The standard way to end a modal dialog is to set DialogResult. It hides the form without disposing it, so the caller's reads still work, and Mono re-enables the owner. Calling Close() instead would not dispose a modal form either. So OK sets DialogResult.OK and cancel sets DialogResult.Cancel. If cbTpIDSaveSelect() fails, the dialog must still stay open, so DialogResult is set only inside that branch.

Callers probably check the flags rather than the return value, but whether any of them checks the ShowDialog result still needs a look. A test should pin down that the flags survive after each button closes the dialog.